The room SlotMachineP061 is still on the "Not run" list because the test setup does not build the scene it expects. Its code stores objects it finds (a Find or a GetChild) into GameObject fields of its own plain classes, as in selection[i].result = holder.GetChild(k), and later looks up names and children under those fields. Today those later lookups are made against everything the code looks at, not against the objects the field was actually set to. I want the setup to follow such fields so that SlotMachineP061 runs and can come off the "Not run" list.

Right now the setup collects every lookup from the scripts' IL through LookedUp: Find calls become named lookups, Transform.GetChild becomes a lookup of a number of children, and a GetComponent-style call becomes a component lookup. It goes through them once, in order. Where a lookup searches is decided by On. For a field it uses the objects held for that field. If the field has no entry and is not declared on a Component, it uses "elsewhere", which means all unknown objects. A GameObject field on one of the code's own classes, like the result slot of a selection entry, always ends up in that fallback. So a later Find or GetChild under it creates paths and children under every unknown holder, not under the child that was really stored there. The room never finds what it expects in the right place.

The cause is that the setup never records where a lookup's result is stored. I will add an Into field to Lookup. A small helper checks the instruction right after the Find or GetChild call, skipping a get_gameObject if there is one, and looks for a Stfld. It accepts only a GameObject field whose declaring type is not a Component. Component fields are already handled by held, and their objects already hold what the code gets from them, so I leave them alone. While the setup walks the lookups, each one with an Into adds last, what the latest named or child lookup produced, to a per-field list. On checks that list first and returns its distinct objects before any of the older rules apply.

The order of lookups is a problem. The IL order across methods does not promise that the assignment comes before the lookup under that field. Sorting lookups by dependency would mean building a graph from the IL, which is a lot of work for this case. I will run the whole list twice instead, and only run the second pass when something was recorded into a field at all. One chained level is what the room needs. A full fixed-point loop would probably keep growing, since each pass can add children.

The second pass has to be safe to repeat. Named lookups try holder.transform.Find before they create a path, and GetChild reuses existing children. Anywhere lookups check GameObject.Find first. Component lookups may be added to gotten twice, but AddComponent is only called when GetComponent returns null. found may hold duplicates, and the places that read it use Distinct. The lists per field also collect again in pass two, which is why On returns made.Distinct(). In the first pass, a lookup under a field that has not been recorded yet still falls back to the old rule. That leaves some extra objects around, but it does no harm.

Component lookups moving inside the loop body is just a change of structure. They still only run for types outside the SlotMachineCore assembly that are not abstract, and they still go through On(lookup.On, null).

Along with this, SlotMachineP061 comes off the NotYet list, so the Rooms theory runs it. The README's "Not run" section probably lists it too and needs a look. That theory is the main check. A narrower test would also help: a class that stores a GetChild result into a GameObject field of a plain class and then Finds a name under it. It should assert that the named object is created only under that child.